Two player bugs need fixing. Using the hack-electronics action activates it even when no electronics were found nearby. In a vehicle, hand and camera animations still run instead of the idle camera, so the caught timer never advances. The hack should fire only when something was found, and vehicles should get the idle camera.

In the hacking code, the loop counts matches in found_count, but the block after it that calls Hack_Electronics_Activate has no condition, so it runs every time. I'll put a found_count >= 1 guard on that block so activation only happens after at least one target is counted. That reuses the existing counter instead of moving the call into the loop, which would activate once per match.

The animation gate is `!hideHands || is_in_vehicle`. The comment above it says the else branch forces the idle camera in a vehicle, but this condition sends vehicles into the animation branch, so the else branch never runs there. Changing it to `!hideHands && !is_in_vehicle` sends both hidden hands and vehicles to the else branch, which sets the idle camera and runs the caught timer. The comment needs rewording to match. Tests should check two things. A hack with no nearby targets must not activate. In a vehicle, with hands shown or hidden, the idle camera must be used and the caught timer must progress.